The diagram SVG that the editing operations re-render (the BasePlugin Diagram action on the area's generic route, selecting a process by contextKey and rendering its layout) treats a request from the access role as public and lets it be cached that way. The REST rendering of the same diagrams does not do this. Both paths should behave alike: a request from the access role or from an unknown role is not public. This endpoint also has no test. It needs one that proves it draws the selected process as SVG and answers an unknown process with not found.

Today the Diagram action in DiagramController reads the rendered canvas back from the output stream. It then hands the text to GetSVGImage with a public flag computed as selection.Token.Role != Role.Unknown. Only a request without a user is treated as non-public. An access-role token therefore gets a publicly cacheable SVG. The REST rendering keeps both the access role and the unknown role out of public caching, so the two paths disagree about the same diagram.

The fix is the flag itself. I'll negate CommonUtility.In<Role>(selection.Token.Role, Role.Access, Role.Unknown), so both roles are non-public. I'll reword the comment to say it matches the REST rendering. I could add a second inequality to the condition, but the In helper reads as a list of excluded roles, which makes it easier to keep in step with the REST side if another role joins. Nothing else in the action needs to change. The SVG content, content type, culture and diagram passed to GetSVGImage stay as they are.

The harder part is the test. This action does not use the test's FixedStorageContext for the diagram lookup. It runs against the web application's storage (WebApplication.Current), and in the test host that is the SysAdmin application. So the test has to put its own storage into the SysAdminContext with SetStorage. That mutates shared state, so I'll capture a restore action from TestHost.KeepSysAdminContext into a field and call it in Dispose. The field defaults to a no-op so the other tests in the class are unaffected. The restore runs before the thread and storage are disposed, and it runs even when an assertion fails.

To drive the request realistically, I'll resolve ~/tests/tenant/viewer/1033/BasePlugin/Diagram/Diagram/Functions.svg through the program's route table. I'll assert it lands on controller Diagram, action Diagram, and copy the routed values into the controller's RouteData. The query string carries contextKey and renderMode "Main", matching how the editor calls it. The selection is bound with FacetViewSelectionBinder, as the program does. render and renderMode go through CustomModelBinder, the way MVC would bind them. To observe cacheability, I'll wrap the controller's HttpContext in a CachingHttpContext. The response's Cache is then a CachePolicy I can inspect after the action runs.

The test should check several things. The "sales" process comes back as a ContentResult with content type image/svg+xml. The markup carries data-pz-shape-id attributes for both "order-shape" and "ship-shape", so the functions' shapes are really drawn. For the viewer the cacheability is Public, which confirms that a normal role still gets public caching after the condition changes. A contextKey of "no-such-process" yields an HttpNotFoundResult with status 404, not an exception or an empty SVG.

One edge to watch is the unknown-process path. It must fail before anything touches the response cache, so the 404 should not depend on the caching wrapper. I'll reuse the helper with a discarded controller for that call. The test also needs new usings: System.Collections.Specialized for NameValueCollection, the configuration Rules namespace for the selection types, and Evvitor.Base.WebUtilities for the web application access. The test only runs as the viewer, so the access-role branch is pinned by the code's condition rather than by an assertion. A further case under an access token would be worth adding if the fixture can produce one easily.